The repository project's files carry many `using` directives that nothing in them references. These make the files noisy, hide the real dependencies, and drag extra namespaces into scope. The stale imports should be cleaned out across the project without changing any behaviour.

In this Estoque repository file, the imports include `Mivorio.Empresarial.BD.Tabelas.NotaFiscalServico`, `BD.Tabelas.Patrimonio`, `Entities.Material.Enumerador` and `Utilitarios.Classes`. As far as I can tell from the file body, no type from these namespaces is used, so they probably accumulated as the code moved around. I want to drop just those four and keep `LinqToDB`, `System.Data.Entity`, the Financeiro repository namespace and the other table namespaces, because those still look used. Running an IDE "remove unnecessary usings" pass over the whole project is tempting, but I'd rather check each removal myself.

Removing imports can break things in a few ways. An extension method can become unresolvable. A simple name that two namespaces both define, like `Enumeradores` or `Empresa`, can stop resolving or resolve to a different type. Elsewhere I handle that with explicit aliases or a partially qualified `BD.Tabelas.Empresa`. There is no runtime behaviour to test here. The check is that the solution builds cleanly with no new warnings and that the existing tests still pass.